The row collection used by the Twitter connector exposes its size and element access under the opaque names `G()` and `h(index)`. Every caller that pages through or reads rows is hard to read and review. It should offer readable count and get-by-index access instead.

Right now this paging code asks `Rows.G()` for the number of rows and `Rows.h(rowIndex)` for each element. It does that in the row-limit check, which turns off the next-page token once `(RowLimit - chunks) - count <= 0`, and again in the loop that copies each `ExecutionContext2` record. The names are unclear and say nothing about what they do. The auth code has the same problem with `responses.G()`/`h(0)`, and so does the writer with `Rows.G()`/`h(index)`. I am renaming the collection's members to `Count()` and `Get(index)` and updating every caller in the same pass. A partial rename would break the build.

This change is meant to keep behaviour exactly as it is. The limit arithmetic, the loop bounds and the casts stay the same. Only the method names change. The other obscure calls, like `WZ`, `LL` and `yL`, are on different types, so I am leaving them alone. I still need to search the whole project for any other callers of the old names. A test should check that paging still drops the token when the limit is reached, for example with a limit of 10, 6 rows already returned and 4 new ones. It should also check that an empty collection gives a count of 0.